The wrapper methods that call into the IL2CPP runtime no longer build against the current interop binding. That binding now declares the exception slot of il2cpp_runtime_invoke as an out parameter. Every call site needs to compile again, and native exceptions must still surface as managed ones.

Right now this method declares exception as IntPtr.Zero and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary(exception) before it touches the result. The binding probably declares that last parameter as out now, so the ref argument no longer matches. The same pattern runs through the Rewired wrappers, constructors, delegates and the virtual-dispatch helpers, and probably through other files I still need to check.

I could add a local overload that takes ref and forwards to the new signature. That would only hide the mismatch and would leave two ways to make the same call. Switching each caller to out is the smaller and more honest fix. The existing initialization to zero is no longer required, but it does no harm, so I leave it. An out argument is always assigned, and the rethrow still comes before the result is read, so the ordering the comments describe holds.

Tests should confirm that the project builds. They should also check that invoking a native method that throws still raises a managed exception, and that a call that does not throw returns its result unchanged.